The session tests check that AlignLODaisyChain5840 rejects a resource-name list whose length differs from the port list, but not why it fails. The test should confirm the error message explains the mismatch. It should also cover clearing a waveform that does not exist.

Right now the test calls AlignLODaisyChain5840 with "PXI1Slot2,PXI1Slot3" and two ports, and that call succeeds. It then expects an ArgumentException for a single resource name and another for a 1.5e9 start frequency. Because both failures throw the same exception type, the test passes no matter which check fires. If argument validation were reordered or broken, a different ArgumentException could hide the real problem. I want the single-name case to capture the exception and assert that its message contains "1 resource names for 2 port types". That pins down the count-mismatch path specifically. I'm matching a substring rather than the whole message so extra wording around it doesn't break the test.

While I'm in this test I'll also add a check that session.Arb.ClearWaveform("missing") throws ArgumentException. Clearing an unknown waveform name should be rejected, not ignored. The session code probably already behaves this way, but I still need to confirm that and confirm the exact message text it produces.